The Nibo integration misbehaves in three ways. It crashes with a null reference when a customer record has no phones. When the payment service answers with an error message instead of null, the entry is treated as successfully posted. Failures while cleaning up processed cache keys are swallowed with no trace. Customers without phones should sync, failed postings should be flagged as failures, and cleanup errors should leave some visible output.

When building the client-add model, the code reads item.Phones.FirstOrDefault().Number in three places: the top-level Phone, plus CellPhone and Phone under Communication. If Phones is null or empty, this throws and the whole customer is skipped. The Name and Email fields nearby already use ?. so a missing value becomes null. I'll apply the same pattern to phones with item.Phones?.FirstOrDefault()?.Number, which sends a null phone instead of crashing. I'll keep that field nullable rather than invent a placeholder number, because a fake value would end up in Nibo as real data. Separately, after calling _pagamentoService.Adicionar, the code only checks whether result is null. The service probably also reports failures through an Error string on a non-null result, so I'll treat a non-blank result.Error the same way as null and throw the existing "Ocorreu algum erro no lançamento." exception.

The empty catch around the _databaseAsync.KeyDelete loop makes failures invisible. I'll write ex.Message to the console and keep going, so one bad item doesn't stop the rest of the loop. Tests should cover a customer with null phones and one with an empty phones list, both mapping to null phone fields with no exception. They should also check that a payment result with a non-blank Error throws, while a result with a blank Error does not.